The kerning parameters of FontManager's AddFont are named in the wrong order. A caller reading the signature passes vertical kerning first, but that value becomes the font's horizontal kerning. The signature should honestly state which value is which.

AddFont declares its parameters as _kerningV then _kerningH and forwards them in that order to the Font constructor. Font takes horizontal then vertical, and a comment there notes the mismatch. Positionally the first kerning value already ends up as horizontal, so the font-list loader works: chunks[4] becomes horizontal and chunks[5] vertical. The names are what mislead. Anyone calling AddFont by its declared names gets the two values swapped.

I am renaming AddFont's parameters to _kerningH, _kerningV and forwarding them under those names. That matches Font and keeps every positional caller behaving exactly as before, so I am not swapping the arguments at the call site. I am also deleting the comment in Font that explains the mismatch, since it no longer holds. I still need to check for callers that pass these arguments by name, because their meaning flips. A test should add a font with different horizontal and vertical kerning and check that the first value becomes the horizontal one.